In the mole boss's power-up routine, three carts are picked at random to flash, and the last one picked becomes the cart the mole takes control of. The local variable that holds the chosen cart slot is called `iCnt`, which reads like a counter, not an index into the carts. That makes the selection logic and the final control assignment harder to follow than they should be. I want the variable renamed to say plainly that it is the chosen cart's index. Game behaviour must not change at all.

The routine draws a slot with Random.Range(1, 5), marks it in bCar and sends FlashLight to m_tfTargets at that slot. It then waits 0.2 seconds and picks a second cart the same way. If the draw lands on a cart that is already taken, it probes upward and wraps from 5 back to 1. A third cart is picked the same way. After the 1.5-second wait and the StopFlashLight pass over the targets, m_tfAIControl is set from m_tfTargets at that same variable. So the one local, iCnt, is reused across all three picks, and its last value decides which cart the mole controls. Nothing in that reads as a count, and a reader could easily take it for a tally of lit carts.

I am doing a pure rename to iCarIndex. I am not restructuring the three near-identical blocks into a loop or helper. That would be a reasonable cleanup, but it mixes a behavioural risk into what should be a no-risk readability change. The existing comment about probing and wrapping stays as it is, since it still describes the loop accurately.

Every use has to move together, and two spots are easy to miss. One is the assignment to m_tfAIControl after the StopFlashLight loop, which sits well below the selection code. The other is the loop guards and wrap branches in both while loops. The stop loop uses its own iIndex, so the new name doesn't collide with it. A companion cleanup in the little mole script renames tempPos and q to posOffset and mineCarRotation in the same spirit. Those are independent locals and need no coordination with this file.

Since semantics must be identical, what a check should pin down is this: three distinct carts still light up in sequence, and the cart that becomes m_tfAIControl is the third one lit. The random ranges, the wrap from 5 to 1 and the timings are untouched. A clean compile plus one play-through of the power-up phase should confirm it.